File and report paths across the application are built by gluing strings together with hard-coded backslashes. This happens in the rebate image and PDF folders, the viewed invoice and ticket images, the XML downloads, and the Crystal report locations. The result is fragile. If a configured base path already ends in a separator, the path gets a doubled separator, and the code assumes Windows separators everywhere. Path building should be consistent and should handle separators properly, with the folder layout under Documents and the reports root unchanged.

In this form, the rebate export starts from the user's Documents folder via GetFolderPath(Personal). It appends "\Rebates\" plus NumeroContrato, cmbperiodofactura.Text and NombreSucursal to build Ruta. The image file is then Ruta plus "\" plus PrefijoFactura plus ".JPG". directorioSalida is assembled the same way without the branch name. The viewer writes to Ruta & "\Factura.JPG". All of this works only as long as every piece arrives without a trailing separator. The same manual concatenation shows up in other forms for XML downloads, Ticket.JPG, and every Reporte.Load that joins GlbRutaAccesoReportes, Glb_Modulo and the .rpt name. A configured reports root ending in a backslash would give a doubled separator.

I'll switch each of these to Path.Combine with the segments passed separately, and not keep string concatenation with a normalized separator. Path.Combine inserts a separator only when one is missing, so a trailing slash on the base causes no harm. In the helper that lists candidate report folders, the embedded "NetGReportes\NetClientes" literal should be split into two arguments for the same reason. One caveat: Path.Combine discards everything before a segment that is rooted. If NumeroContrato, the period text or a branch name ever began with a separator, the result would change. That is worth a look, though these values are probably never rooted. A Nothing segment would throw where concatenation would not.

A test should confirm that the image, PDF output directory and viewer file paths come out the same as the current layout under Documents\Rebates\contract\period\branch for ordinary values. It should also cover a base path that ends in a separator.